The VPU generator test suite keeps several private copies of the same plumbing. Each test class builds its own path to the Data folder, and each writes the Controller model's A2L, C and header files by hand. Each also shells out to gcc with its own include paths and error handling. The copies drift, and adding a new test means copying them again. The test classes should share one way to read test data, stage the Controller model and syntax-check or compile generated C. Each test should keep its current checks.

The SMI tests for the object model do three things inline today. They compute a DataDirectory under the base directory's Data/Smi folder and read Controller.smi from it. Build copies Controller.a2l, Controller.c, Controller.h and Osim_VpuPorts.h into in/ one by one before writing the SMI text. The frame check starts gcc through a ProcessStartInfo with -std=c99 -Wall -Werror -fsyntax-only, the Tsm/SimFiles/HostPC_GCC/include path and the in folder, and asserts on the exit code with stderr as the message. The code generation and frame generator tests each have their own gcc call and data reader, so the same logic lives in several places.

I am moving this into one static helper class that all the test classes import with using static. Data takes a path relative to the Data folder, so the SMI test reads "Smi/Controller.smi". Compile takes the gcc flags, the include folder and the files. The frame generator can then pass "-c" with all its files in one call, and this test passes "-std=c99 -fsyntax-only". I need to make sure the helper itself adds -Wall -Werror and the TSM include path, or this test loses checks it has now. Staging the Controller files should live next to ProgramRunner as WriteController. The file list then sits in one place, and Build only hands over the SMI name and text.

With the Diagnostics usage gone, that import goes too. The two other test classes also drop their [Collection("WrapperGenerator")] attributes. That needs a look: either the module-class creation is now serialized somewhere, or the collection is declared elsewhere. Whether the SMI tests still pass, with the same gcc diagnostics failing them, is what pins this change down.